The trust services client no longer builds against the current versions of the types it depends on. The logging level names it uses, the named argument it passes when building the bad-client-credentials exception, and the base certificate constructor it calls have all changed shape. The code also has a local-name clash in the GovBR signing path. The client should compile cleanly again and behave exactly as before: same log severities, same exception contents, same signing results, and the same count of signature operations.

In SignHashAsync, the GovBR branch stores the result of govBRSignHashAsync in a local called signature, increments session.SignatureOperations, and returns it. The method probably declares another signature local later in its enclosing scope. C# rejects a nested-block local that shares a name with one in the enclosing scope, so I'll rename the branch's local to govBRSignature. Renaming the later one would ripple through more of the method. The increment-then-return order stays as it is.

The other breaks come from API drift in shared types. LogWarning's two overloads use LogLevels.Warn, which I'll switch to LogLevels.Warning. LogInformation uses LogLevels.Information, which I'll switch to LogLevels.Info. Those appear to be the enum's member names now, so the severities keep their meaning. In the 403 catch-all of the error parser, TrustServiceBadClientCredentialsException is built with a named argument content:. That parameter now seems to be called response:, so I'll pass httpResponseContent under that name. I'll use the named argument rather than a positional one so the call doesn't depend on parameter order.

TrustServicePKCertificate's two constructors also need to pass false, null to the base constructor. I'm taking those values as the settings that keep today's behaviour, but I still need to check what they mean in the base class. Tests should check a few things. The GovBR path returns the signature and increments SignatureOperations exactly once. A 403 response yields TrustServiceBadClientCredentialsException with the response body attached. Warnings and informational messages reach the logger at the expected levels.